The test harness's Game helper cannot yet drive the gameplay scenarios that the play, rules and Android tests need. Tapping a component hits the centre of its box, and that centre is often covered by another object, such as the main alpaca or another food. When that happens the tap lands on the wrong thing and the test passes or fails for the wrong reason. The harness also has no way to pick the game language, to eat a food the way a player does, or to seed saves in which chosen foods, gods or angels are already charged. Tests need all of these to be reliable and readable.

Today Tap(Component) projects the object's position through Camera.main and taps that one screen point. That only works when nothing nearer sits over the middle of the object. Foods, gods and the main alpaca move around and overlap, so a centre tap can be caught by whatever is in front. The test then acts on the wrong object with no sign that anything went wrong.

I will sample a grid over the object's box instead. Offsets run from -0.4 to 0.4 in 0.1 steps, scaled by the absolute local scale so that flipped sprites still work. For each point I cast a ray from the camera and tap the first point whose hit collider belongs to this game object. If no point hits it, the test fails with the object's name, so a covered or disabled target is reported directly rather than tapped by accident. Raycasting the same way the game resolves touches is better than guessing an offset, because it checks what the player would actually hit. One thing to check is that the sampled world point uses z = 0, so objects that sit at a different depth depend on the ray being cast through the scene.

Eating takes two taps, and their timing matters. The first tap knocks the food down, and only while it is MOVE or STAY. The second tap eats it, once it is DOWN and the main alpaca is no longer in ATTACK. Eat(Norvezo) captures that sequence with Until waits, and it skips the first tap if the food is already down.

Save seeding writes the `_CHARGE_TIME_` and `_CHARGE_LIMIT_` keys per index. A ready index gets time 1 and limit 0. Every other index gets the current ticks and a one-minute limit, so it stays charging for the length of a test. Foods() defaults to all ten foods being ready. Rules() gains an optional language that defaults to Japanese, so existing callers behave as before.

Tests should pin down that a covered target fails loudly, and that feeding changes the state from DOWN to CHARGE and raises the exp.